When the options/rate-app dialog is dismissed, the "rate app" preference (setting rateAppCounter to 200) is never recorded, because the background visibility is checked after the dialog has already been hidden. Also, only the first non-null dialog label gets its visibility updated, so the more-apps, rate-app and credits labels can stay shown or hidden wrongly. Both should behave correctly.

In the dismissal branch, when m_showRateAppDialog is true, the code calls HideDialog(DialogType.RATE_APP_DIALOG) first and clears the flag, then asks whether the renderer of the m_bgRateApp object is enabled. Hiding the dialog probably disables that renderer, so the check is almost always false and rateAppCounter never gets set to 200. I'll read the renderer state first, write the pref if it's visible, and only then hide the dialog and reset the flag. I need to confirm that HideDialog is what turns that renderer off.

The label sync block is an if/else-if chain. As soon as m_FeedbackAppsLabel is non-null, none of the other labels are updated. That explains why the more-apps, rate-app and credits labels get out of step with their flags. These labels are independent, so each one needs its own null check and assignment, and the chain becomes separate if statements. A test should check that dismissing a visible rate dialog stores rateAppCounter as 200, and that when every label exists, each one follows its own show flag.